The pivot table style property names no longer match the rest of the styling code. Mapping entries such as FontFace, FontColor, TopBorderWidth or TextAlign read differently from the cell style values they fill (Font.FamilyName, ForeColor, Borders.Top.Width, HorizontalAlignment). They also clash with the theme keys, where "alignment" and "text align" are now used the other way round. I want one consistent naming scheme across the style property set, the theme-to-style mapping and the cell formatters. Content cell colours and user cell styles should then resolve to the same keys, and the mapping should still populate every property it does today.

The mapping in this styling class links each StyleProperty to a selector over the cell style: the font family, size, weight, style and decoration, the fore and background colours, the width, colour and style of each of the four borders, the padding (as Margin) and the horizontal alignment. Several of the keys use an older scheme that puts the side before "Border" (TopBorderWidth) or names the font and colour oddly (FontFace, FontColor). The alignment key is TextAlign, while the theme component keys are moving in the opposite direction: Base.Alignment and Header.*.Alignment become TextAlign there, and the table border keys become TableBorderColor, TableBorderStyle and TableBorderWidth.

The StyleProperty members are probably being renamed to a Border{Side}{Aspect} / FontFamily / ForeColor / Alignment scheme. The new content cell formatter already writes StyleProperty.ForeColor and StyleProperty.BackgroundColor into its cube-colour dictionary. This mapping has to use the same names or it won't compile, and the cube's FORE_COLOR would not line up with the theme-derived fore colour. I am only renaming keys, not adding aliases or a translation layer. Keeping both names would leave two spellings for the same property, and the mapping is the one place that should define them. Each key keeps its existing selector: Margin still maps to Padding, and BackgroundColor, FontSize, FontWeight, FontStyle and TextDecoration keep their names.

The risky edge is persisted data. User cell styles are probably held in dictionaries keyed by StyleProperty, such as the SerializableDictionary the formatter builds. If those are stored by member name, saved styles that use FontColor or TopBorderWidth may stop matching after the rename. That needs a look, and possibly a read-side migration. The same applies to any theme files that still use the old Alignment or Formatting.Color/Style/Width keys. Everything else that references the old StyleProperty members also needs updating, including CSS or export writers, which probably build property names from these members.

A test should check that every StyleProperty member that was mapped before is still mapped, and to the same cell style value. For example, BorderLeftColor should yield Borders.Left.Color, and Alignment should yield HorizontalAlignment. A second test should check that a cube fore colour and a user ForeColor style end up on the same key, with the user's value winning.